When several bookings are priced together, the discount and amount results for a booking often land on a different booking: whichever is the first in the list with a positive weight. Later bookings overwrite earlier results, the booking actually being priced is left without them, and if no booking has a positive weight the pricing throws. The stored discount is also rounded while Amount, Net_Amount and Gross_Amount are computed from the unrounded discount, so the figures disagree. Each booking should carry its own discount, amount and tax results, consistent with its stored rounded discount, in every pricing tier.

In each of the three pricing tiers (same-city and the two further tiers), the code first works out the discount on the current booking `b`. It then writes Discount_Title, Discount_Code, Discount_Type, a rounded Discount_Amount, Discount_Percent, Amount, Net_Amount, Gross_Amount, Gst_Amount and Mtd_Amount onto `listDiscountBooking.Where(p => p.Weight > 0).FirstOrDefault()`. That is whichever booking in the list first has a positive weight, not `b`. The comments already point out both faults. The results go to the wrong booking, and FirstOrDefault returns null when no booking has a positive weight, so the next property access throws.

The cause is the write target. With several bookings, each pass overwrites the same first weighted booking. Only the last pass's values survive there, and every other booking keeps whatever it had before. I want every tier to store its results on `b`. Most of the fields then need no copy at all. Discount_Title, Code, Type and Percent were set on `b` during the discount calculation, and Mtd_Amount is already `b.Mtd_Amount`, so those assignments drop out. What remains is rounding `b.Discount_Amount` in place and then setting Amount, Net_Amount, Gross_Amount and Gst_Amount on `b`.

I could guard the FirstOrDefault with a null check, or look the booking up once. Both keep the wrong-booking behaviour and only hide the crash, so writing to `b` is the real fix. I also want the rounding to happen before the amounts are computed. Today the stored Discount_Amount is rounded, but Amount, Net_Amount, Gross_Amount and the nt_amt and gst_rt_amt used for the tax all use the unrounded figure. That lets Rate minus Discount differ from the stored Amount by a fraction. Rounding `b.Discount_Amount` first makes every downstream figure use the same discount that gets stored. System.Math.Round with its default midpoint handling stays as it is.

For edge cases, a batch with no positively weighted booking must now complete instead of throwing. A booking with zero weight now receives its own computed results, where before they went to another booking. The tax split stays as it is: Net_Amount is still stored unrounded, while Gst_Amount comes from the rounded gross less the rounded net. Those figures only move because the discount feeding them is now rounded. A fractional discount is where the visible numbers change.

I still need to check how `b` relates to `listDiscountBooking`. It is probably an element of that list or the object that gets saved. If it were a separate copy, storing on `b` would stop the results reaching whatever reads the list. I also need to check whether any caller relies on the first weighted booking holding the totals, for example a summary or invoice that reads only that entry. Such a reader would need to sum or read per booking instead. The three tiers should stay identical in how they store results, so all three get the same treatment.

A test should price a batch of two or more weighted bookings with different discounts. It should assert that each booking keeps its own Discount_Amount, Amount and Gst_Amount and that the first one is not overwritten. Another case with all weights at zero should complete without an exception. A case with a fractional discount, such as a percentage giving 12.4, should assert that Discount_Amount is stored as 12 and that Amount and Gross_Amount equal Rate minus 12 plus the extras, insurance, Mtd and fuel amounts. Each tier should be covered at least once.